The CZG configuration type title list ends at the M300 Platform entry (08v), so a ninth configuration type, Mini-logic ("Мини-логика"), has no title. Add it so that configurations of this type get a proper localized name in the UI.

The title list in the CZG config type manager is an array of localized resource strings. It runs in order from the earlier types through the 08v M300 Platform entry, and a title is looked up from it. Nothing is there for the Mini-logic type, so asking for its title would probably fail or fall back to something wrong. I need a new resource string, CzgConfigTypeManager_ConfigTypeTitleList__09v_MiniLogic, holding "Мини-логика", plus its generated accessor in Resources. Then I append it as the last item in the array, which also means putting a comma after the M300 entry.

Position matters here. The list seems to be indexed by the type's ordinal, so the new title must go at the end and not be slotted in by name. I still need to check how the title getter maps a type to an index and whether a matching enum value or constant for the ninth type already exists. A test should confirm that the ninth type returns "Мини-логика" and that the eighth type still returns the M300 Platform title.